The test component calls a native CodeWalkerParser library through a cdecl import, and its Start runs a parse on hard-coded Desktop paths. Parsing should happen in managed code with the same call shape, writing the JSON to the given path. Start should not touch machine-specific files.

Today parseAllFiles is an extern import of CodeWalkerParser, and Start feeds it two paths under /Users/cylemex/Desktop, then throws away the returned pointer. The CPP, Java and Python native libraries are being replaced with managed code elsewhere. MicroscopeParserInternal.ParseCPP is becoming a managed method that returns the JSON as an HGlobal string and keeps it for CleanupCPP. ParserCPP also stops writing its own cache file to a hard-coded folder. So this component would point at a library that no longer serves the project, and Start would break on any other machine.

I'll keep the parseAllFiles signature so callers don't change. Its body reads ParseCPP's output with Marshal.PtrToStringAnsi, writes it to finalPath through MicroscopeParser.tools.writeafile, calls CleanupCPP so the buffer is freed, and returns IntPtr.Zero. The doc comment should say the return is null. ParseCPP splits its defines argument on newlines, so I pass an empty string. I'll empty Start instead of swapping in other paths. A test should check that the file at finalPath holds the node JSON and that the return is zero.